The COM interop declarations for BarTender's automation interfaces give their type-library flags as bare numbers, such as TypeLibType(4160) and TypeLibFunc(64), 32 or 1. A reader cannot tell what these mean without looking up bit values. That makes the interop code hard to review and easy to get wrong when someone edits or adds a declaration. The attributes should name their flags so the meaning shows at a glance, consistently across the interop files. The flag values COM sees, and the runtime behaviour of every interface and member, must stay exactly as they are.

Right now IBtFormat, IBtMessages, IBtNamedSubStrings and IBtPageSetup are each marked TypeLibType(((short)(4160))). Members are marked TypeLibFunc(((short)(64))) on the hidden UsedNamesSampleData accessors, ((short)(32)) on the Item methods, and ((short)(1)) on the DispId(-4) enumerator methods. These numbers are bitmasks over TypeLibTypeFlags and TypeLibFuncFlags. The code never says which bits they are, so anyone checking whether an interface is dual or a member is hidden has to decode them by hand.

Decoding them: 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). For functions, 64 is FHidden, 32 is FDefaultBind and 1 is FRestricted. These match what I'd expect. The Item methods are the default members that let callers index the collections directly. The DispId(-4) members are the restricted _NewEnum enumerators. The sample-data accessors are hidden from browsers. So I can write each value as the named enum flag, or an OR of two flags, and the stored bits come out the same.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take either a short or the matching flags enum. Both paths store the same value, so moving to the enum overload changes nothing at runtime. I'd rather use the named flags than add a comment beside each number. Comments drift, while the enum expression is checked by the compiler and is exactly what reflection reports. I'll keep this file's existing style, which uses fully qualified attribute names without the Attribute suffix and keeps the order of the Guid and TypeLibType lines as it is. Only the argument changes.

The same cleanup has to reach the neighbouring interop files, or the project stays half converted. Those files mostly use different values. The DBt* dispinterfaces carry 4112 or (short)0x1010, which is 0x1010, so FDispatchable with FHidden (0x10). DatabasesClass carries TypeLibType(2), which is FCanCreate. Its Item has TypeLibFunc(32), FDefaultBind again. One of those files also writes InterfaceType((short) 2), and that should become ComInterfaceType.InterfaceIsIDispatch at the same time. I'll probably still need to search the whole project for any remaining bare TypeLibType, TypeLibFunc or InterfaceType arguments so nothing is missed.

The main edge case is a typo that sets a different bit. FHidden has different numeric values in the two enums: 0x10 in TypeLibTypeFlags but 0x40 in TypeLibFuncFlags. FDual is also 0x40, the same number as the function-level FHidden. So 64 on an interface and 64 on a method mean different things, and I have to map each number through the enum that matches its attribute rather than by pattern. A swapped flag would still compile, and it would silently change what COM clients see, for example by un-hiding a member or making an interface no longer dual.

A test should fix the attribute values in place using reflection. For each of these interfaces it should read TypeLibTypeAttribute.Value and assert it equals the old number: 4160 here, 4112 for the DBt* dispinterfaces, 2 for DatabasesClass. For the marked members it should read TypeLibFuncAttribute.Value and assert 64, 32 and 1 respectively. Comparing against the old integers, rather than against the new enum expressions, is what proves the rewrite preserved the bits. Calling one real Item lookup and one enumeration through the COM object would also be worth doing, if a BarTender installation is available to test against.